Global carries defensive code that hides mistakes instead of exposing them. It has a null check on the delayed callback, an empty-directory guard when saving avatar images, and a full-screen skeleton scale that nothing uses. Strip these so misuse fails at its source and the class only keeps state the game actually uses.

Today Global keeps a fullScreenSaScale property. SetFullScreenSaScale fills it with the larger of the GRoot width over 750 and height over 1334, but no full-screen skeleton animation here is scaled to the screen, so the value serves nothing. I am dropping the property and leaving SetFullScreenSaScale as an empty method with a doc comment saying there is nothing to set. Deleting the method outright would be cleaner, but existing call sites probably still invoke it, and they need a look before that. Any reader of fullScreenSaScale elsewhere has to go.

The coroutine that waits and then runs the callback currently skips a null callback. I want it to call the callback directly, so a caller that forgets to pass one gets a NullReferenceException instead of a silent no-op. I still need to check that every caller passes a callback. SaveAvatarImagePath now always creates the parent directory of the path. A bare file name gives Path.GetDirectoryName an empty result, and Directory.CreateDirectory rejects that. So callers must pass a path that includes a folder. A test should pin that a nested avatar path has its folder created and the bytes written, and that a missing callback now throws.